The business-layer classes, including bInsuranceAcMapping, still send caught exceptions through the VSTLError helper. The project's error wrapper is meant to be called as LANVOVEXError, so these classes are out of step with that naming. Every business method that wraps and rethrows errors should use LANVOVEXError. It should keep passing the same method name and module name, so that error reports stay uniform across modules and nothing still depends on the old name.

In bInsuranceAcMapping, GetRecord, InsertUpdateRecord, RecordChanges, GetList, DeleteRecord and GetRecordNew each catch any exception. Each then throws the result of VSTLError(exc, methodName, gModuleName). The catch-and-wrap pattern itself is fine. Only the helper name is out of line with the one the rest of the codebase is moving to. I mean to keep each method's body, its Finally cleanup that sets dInsuranceAcMapping or rsGetList to Nothing, and the arguments passed to the helper exactly as they are. I will change only the callee to LANVOVEXError.

Leaving a VSTLError alias in place would be less work, but it would keep two names for one behaviour. New code would keep picking the old name. Switching every call site is cleaner. Whether VSTLError stays defined anywhere still needs a look. If it ends up gone, any call I miss becomes a build error rather than a silent inconsistency. I also need to confirm that LANVOVEXError takes an exception plus two strings and returns an exception, so that "Throw LANVOVEXError(...)" compiles the same way.

This is not a one-file job. bBCTTParameters, bRegions and bNPASubCode get the same substitution. So do bFriTrans and bFriTransMaster, where the call is wrapped in parentheses and module g_modName is used in some places. In bFriTrans, the doc comment on DDOFFLINETRFTOHO names the helper in prose, so it should be updated too. A project-wide search for the old name should come back empty afterwards. For testing, a clean build across the solution is the main check. Beyond that, forcing a failure in one method, such as GetList, should pin down that the rethrown error still carries the method name "GetList" and gModuleName, just as before.